Some values have to be sent as packed BCD, two decimal digits to a byte with the first digit high, but today nothing turns a digit string into those bytes. Odd-length strings also need a consistent layout: the last digit goes high, the low nibble stays zero.

The class has string helpers nearby, such as the enumeration lookup that matches "key=text" pairs, but none that packs a decimal digit string into BCD bytes. Some field probably has to be written in that form: "001250" should become 00 12 50. I'm adding a small private helper. It allocates (length + 1) / 2 bytes and ORs each digit into the high nibble at even indices and the low nibble at odd ones. The low nibble of a final odd digit therefore stays zero, and "005" gives 00 50. That is left-aligned padding, not a leading zero, so I document it explicitly because callers may expect right alignment.

The helper assumes its input is pure digits. A non-digit character would give a value outside 0–9 and corrupt the neighbouring nibble, so call sites need a look to make sure they validate or zero-fill first. An empty string returns an empty array. Tests should cover the even case, the odd case, and the empty case.